Two reader tests check the error log by hand. Each reads the length of MailAnalyser.log beforehand and decodes whatever bytes were appended after the call. One of them breaks if the log file does not exist yet. Both tests should capture what the reader logged during a single call in one consistent, reliable way.

Today the attachment test takes the starting length with new FileInfo(strLogPath).Length and no existence check. If MailAnalyser.log has not been created yet, for example when this test runs first, getting the length throws before the assertion is reached. The scan-logging test in another file already guards this with File.Exists and falls back to 0. The two copies have drifted apart, so I want one shared helper in the common test class. It records the starting offset, runs an Action, and returns the UTF-8 text appended since that offset. Moving it there also lets both test files drop their System.Text using. The Linq using probably still has other uses here, so it needs a look before touching it.

The snag is that GetAttachment's return value is needed outside the delegate. I capture it in a local that starts as objAttachment, which is non-null. That way Assert.Null really proves the call returned null rather than just seeing an untouched default. The assertions stay the same: a null result, plus the "\tGetAttachment\tFolder id not found." text appearing in the captured log.